Several local variables and parameters in the main form have names that say nothing about their purpose: a loop counter called num, a closing-handler sender parameter with an unclear non-English name, a flag called value that decides whether to save on exit, and a string called oReturn that holds an initialization error. The thumb bar's paint code has the same problem. Anyone reading or debugging startup, shutdown or image-list copying has to work out what each one means. I want these names to describe what they hold, with behaviour left exactly as it is.

In the main form, the image-list copy loop walks imageList.Images and uses a counter num both as the target position for SetKeyName and, through num++, to read the matching key from imageList.Images.Keys. OnFormClosing takes its sender as a parameter named сфер, and it keeps a bool named value. That bool starts false, becomes true whenever the user has not cancelled, including when confirmation is turned off, and is then captured by the lambda passed to LoadingForm.Show, which calls SaveOnClose(value, bDNode). The comment above that call even has to explain what value means. RunInitStep stores the step's result in oReturn, which is null on success and an error message otherwise, and it logs and shows that message before quitting.

Nothing is broken here. The problem is only readability, so the fix is to rename: num becomes index, сфер becomes sender to match the usual event-handler convention, value becomes save, and oReturn becomes error. I am leaving оИнициализации and завершено alone for now. Their meaning is clear enough from the surrounding comment, and renaming them would widen the change without helping much. The comment about SaveOnClose has to mention save instead of value so it still matches the code. In the thumb bar, num really is the knob width, so knobWidth fits, and value there holds the TrackBarThumbState passed to DrawKnob, so state is the honest name.

The subtle spots are the side effects and the captures. In SetKeyName(index, Keys[index++]), the first argument is read before the increment, so the copy pairs each image with its own key exactly as before. A rename cannot change the order of evaluation. The closure over save and the delegate over error capture the same variables they did under the old names. No other code should depend on local names, although the sender parameter name of OnFormClosing is probably worth a quick search in case anything refers to it by name.

Because behaviour must not change, tests should confirm it still holds. The copied image list should have the same count, order and key names as the source. Closing with confirmation off should still run SaveOnClose with save true, and a cancelled confirmation should still set events.Cancel. A failing init step should still log the same message and quit. The thumb-bar knob should keep its width of Math.Max(20, 3 * height) and still use the disabled and focused states.